The game initialization code no longer compiles against the reworked community and save-game code. The login check for reading the community ID and the save-version check for reporting the "game loaded" career step both need to work again, so the telemetry startup keeps behaving as before.

In the telemetry setup of GameInitialization, two lines still use the old API. The first compares ComServiceState against CommunityService.ServiceState.LOGGED_IN to decide whether the unique id comes from SingletonManager.SaveGame.CommunityID. The second reads SaveGame.version_ as if it were static to pick between "GameLoadedPreV16" and "GameLoadedPostV16". The state enum has moved: RaceEnd now compares against CommunityManager.CommunityServiceState.PLAYER_LOGGED_IN, so I use that same value here to keep the two checks consistent. version_ is an instance field now (ManagedSaveData sets save_game.version_ on its instance), so I read it through SingletonManager.SaveGame. The comparison against SaveGame.v1_5_VERSION stays a static constant and keeps its <= bound.

The >= comparison depends on the order of the enum. I still need to check that PLAYER_LOGGED_IN and every state after it mean the player is logged in. The singleton save also has to be loaded before this code runs, or the version check reads a fresh or null save. A test should show that the career step comes out right for saves at v1_5 and for newer ones, and that the unique id is set only once the player is logged in.